Word tables fail when data is uneven. A parameter table whose data row has fewer entries than the header breaks instead of leaving the missing cells blank. The array-table routine silently swallows every error, so bad input such as a null table produces no table and no complaint. Both should behave predictably.

In the parameter-table routine, every data row is filled up to nCols, the header count. A shorter row, such as one with a single value under a two-column header, indexes past the end of data[i] and fails. Bounding the inner loop by data[i].Count writes only the values that exist and leaves the rest of the row empty. Rows longer than the header would then reach columns the table lacks, and that case still needs a look. In the array-table routine, the fill loop takes its row bound from nRows. I'll use table.GetLength(0) so the loop follows the array it actually reads.

That routine's bare catch hides every failure, including a null table. I'll catch the exception and rethrow it with ex.ToString() so callers see the full detail. The tests should check that a ragged parameter table comes out with "| 3 |  |" as its short row, and that InsertTable with null throws.